The toaster's start switch in the bake-bread step reacts whenever its knob angle is in range, even when the step isn't running. Clicking it at the wrong time or twice in a row shouldn't trigger the switch again or let toasting finish early.

Today BreadBtnClick.OnMouseDown only checks that BakeBreadMgr.Instance.AngleZ lies strictly between -135 and -90 before it plays the switch sound and runs the start logic. Nothing ties the click to the step's state, so a press while the step is not active, or a repeat press, probably goes through the same path again. I'll add BakeBreadMgr.Instance.IsStart as the first condition. That keeps the angle window exactly as it is and simply ignores presses when the manager says it isn't started. I still need to check how IsStart is set and cleared in BakeBreadMgr, to be sure a second press really falls outside it.

For the test, the sandwich scenario now clicks the switch at 2.5 -2 twice, not once, before clicking the slice twice. It still asserts that "完成烤面包" is absent after the 2.2 s wait. The test also keeps its checks that "面包弹起" and "时间到" appear after the later waits. The comment should say the switch and the slice were both double-clicked, giving one slice.